The shelter option is named ShelterProtection, but setting it to true makes items in shelters get randomized, which is the opposite of what the name says. Comments have to explain the inversion. The option should have a name that says what it does. Players' saved settings must keep working.

Right now the Hooks condition randomizes a shelter item when ShelterProtection.Value is true. Comments in RandoOptions and Hooks warn that the name reads backwards. A reader naturally takes "protection" to mean shelter items are left alone, so the name invites bugs. The UI label "Randomize in shelters" and its checkbox description already describe the real behaviour. I could flip the stored value to match the old name, but that would change what existing saves mean. Renaming the field to RandomizeShelters keeps the logic the same and makes it read straight.

The config key stays "ShelterProtection" in config.Bind so saved settings still load. The comment should say so, and the inversion warnings can go. I also need to update every use: the Hooks condition, the OpCheckBox binding, and the tests. The tests set the value through the renamed field. They also check that the tab binds WeaponWeight, RandomizeShelters and KeyItemRandom in that order.